The binding library for the map-core `IAMap` interface no longer compiles. The partial `IAMapInvoker` class is spread over several source files. Many of its cached JNI method-ID fields (`id_…`) and callback-delegate fields (`cb_…`) are now declared in more than one of those files, so the compiler rejects the type for duplicate member definitions. Examples include render mode, traffic, the world vector map style and the various `add…` overlay methods. I want each cached field to have exactly one declaration, so the invoker builds again and Java-to-managed calls keep working as they do now.

This part of the partial invoker holds the reverse path. It has static `n_…` methods that Java calls into, which forward to the managed `IAMap`. Next to them are `Get…Handler` methods that create the marshalling delegate once and cache it in a static `cb_…` field, so the garbage collector cannot reclaim it while Java holds the function pointer. Above each handler pair, this file also declares the matching `id_…` method-ID field, and for most members the `cb_…` field too. Examples include `id_getRenderMode` and `cb_getRenderMode`, `id_setTrafficEnabled_Z` and `cb_setTrafficEnabled_Z`, and the `addArc`, `addCircle` and `addGroundOverlay` families. `n_GetNativeMapController` only has an `id_getNativeMapController` field here, with no callback field.

The build breaks because the same names are declared in another part of the same partial class. The forward-call properties and methods lazily fill an `id_…` field with `JNIEnv.GetMethodID` against `class_ref` and then call through it. The other invoker files show those ID fields as instance `IntPtr` fields. Here they are `static IntPtr`. Two declarations of one name in a partial type is an error, whether the modifiers match or not. The `cb_…` fields have the same problem: they appear both here and next to the other handlers.

I could delete the other copies and keep these. But the `id_…` fields belong with the instance members that read and write them, and these static declarations are probably not what those members expect. I would rather this file keep only its handlers and `n_…` methods, and rely on a single declaration of each field elsewhere in the class. I will do the same sweep in the sibling invoker files that repeat the pattern, such as the listener methods and `AddHeatMapLayer`, `AddMarker` and `AddMarkers`. No file should still carry a second copy after that.

The main risk runs the other way: removing a declaration that has no other copy. Every `Get…Handler` here still reads and assigns its `cb_…` field. So I need to check that each name, from `cb_getRenderMode` through `cb_addGroundOverlay_Lcom_amap_api_maps_model_GroundOverlayOptions_`, is still declared exactly once, and declared `static`. A static method cannot touch an instance field, so an instance declaration would just swap one error for another. Each `id_…` name also has to stay declared once, with whatever modifier its user needs. `id_getAMapUiSettings`, used by the `AMapUiSettings` getter, is part of this check too. The `#pragma warning disable 0169` blocks can stay as they are. They only silence unused-field warnings, and leaving them does no harm.

The handlers use `_JniMarshal_…` delegate types such as `_JniMarshal_PP_Z` and `_JniMarshal_PPL_V`. Those need to be declared once for the whole assembly as well. After this change I will rebuild and follow each remaining duplicate-definition or missing-name error until none are left.

A test should first show that the invoker type compiles and loads. Beyond that, it should check the caching contract. Calling a `Get…Handler` twice must return the same delegate instance. A forward call such as reading `RenderMode` or toggling `TrafficEnabled` should resolve its method ID on the first use and reuse it afterwards, returning the value Java reports. That shows each lookup still goes through the one field it is meant to use.